Two problems in the polyline entity. First, snapping with no grip index (Join) treats a point-set entity like a polyline and snaps onto "segments" between points that are not really connected. It should not join at all for point sets. Second, after the GL resources are freed, the entity keeps stale display list ids, so it never recompiles and may draw deleted lists. Freed lists should be rebuilt on the next draw.

In Join, a grip index of 0 or more returns that vertex exactly. Without a grip, the only guard is _Polyline.CoordsList.Count > 1. After that the code searches for the nearest screen-space segment and maps t back onto the world segment. A polyline whose PolylineType is PolylineClassType.Points is only a scatter of coordinates, so those in-between segments do not exist. Snapping onto them gives bogus positions. I'll add the type check to that same condition, so the method falls through to returning false the way it already does for fewer than two coordinates. I'll also update the summary to say this. The exact-grip path stays as it is, because snapping to an actual point is still valid for point sets.

FreeGlResources deletes _DisplayList and _SelectDisplayList only when each is not -1, but it leaves the ids unchanged. The drawing code probably compiles a list only when the id is -1. If so, after a free it would call already-deleted lists and never rebuild them, and a second free would delete the ids again. Setting each field back to -1 after the delete fixes both cases. Tests should check three things: Join with a negative grip on a Points entity returns false, on a two-point polyline it still snaps, and after FreeGlResources both ids are -1 and the next draw recompiles.